Two GPX items that are the same can get different duplicate keys depending on the machine's regional settings. This happens because the distance part is formatted with a locale's decimal separator, so a key built under a German culture differs from one built under an English culture. Duplicate detection should give the same result whatever language or culture is active.

The identity key in GpxItem joins the name, the distance rounded to 2 places, and the point count, e.g. "Ride|12.35|240". When both exist, it adds start and end times and first and last coordinates. The point count and the times already use CultureInfo.InvariantCulture, but the distance uses CultureInfo.CurrentCulture. Under de-DE it comes out as "12,35", while under en-GB it is "12.35". The app switches culture at runtime through L.Set, so keys built before and after a language change disagree. They also differ between machines. The fix is to format the distance with the invariant culture as well. That is simpler and more robust than pinning the culture around the key builder.

I also rename the First/Last tuple elements from Lat/Lon to Latitude/Longitude for clarity. Any code reading .Lat or .Lon on these tuples probably needs updating, so I still need to search the project for those uses. The coordinate part of the key also needs a look to confirm it is culture-invariant. A test should set L.Set("de-DE") and then "en-GB", and assert that the same item gives an identical key with a "." separator.